The file that backs a persistent string buffer can end up different from the in-memory string. After a removal the file keeps stale characters past the new end. Queued disk writes can also run in a different order from the edits that produced them. And if one write throws, every later write hangs forever. The file is what gets read back on recovery, so it must always match the buffer after each edit, in order. A single failed write should be reported rather than stalling all later persistence.

Today every edit hands a delegate to IOQueue, which posts a thread-pool work item that waits on AutoEvent, runs the delegate and sets the event again. AutoEvent serialises the work, but it does not order it. Whichever pool thread wins the wait runs its own delegate, so two edits made close together can reach the disk in reverse order. If a delegate throws, AutoEvent.Set is never reached and every waiting item blocks for good. The removal path has its own problems. It seeks to startIndex and writes the buffer tail, but it reads stringBuffer only when the work finally runs. By then later edits may already be in memory and probably get written again by their own queued work, and the StringBuilder is being read off the calling thread. It also never shortens the file, so when the tail is shorter than before, old bytes stay at the end.

I keep the AutoEvent scheme and add a FIFO of actions, enqueued under a lock at the moment IOQueue is called. Each work item still waits on the event but then dequeues the oldest action rather than running the one it captured, so disk order follows call order whichever thread wakes first. The body goes in try/finally so the event is always released, and failures go to HandleException.Process. In Remove I take the tail string on the calling thread. Inside the writer I flush before calling SetLength at the current position, because StreamWriter buffers and the position is only correct after a flush. Seeking by a character index as a byte offset still needs a look for multi-byte encodings.

Tests should check that a removal which shortens the text leaves the file exactly equal to the buffer. They should check that a quick mix of appends and removes ends with matching file contents, and that an action which throws does not block the ones queued after it.